TableClock cannot be set to start with Windows. A user who wants the clock on the desktop every time they log in has to set that up by hand outside the program. The right-click menu should have an item that turns "start when the OS starts" on, and choosing it again turns it off. The item should show a check mark while it is on. That state should be remembered across restarts, so the menu reflects the real setting rather than resetting every launch.

The clock's context menu now holds the size items, setting, record, the "サイズ、位置などを保存(&R)" entry, a separator, help and exit. None of these touch how the program starts. read_registry restores things like _is_form_calendar and _is_form_datetime from the program's own registry key by parsing the "True"/"False" strings that SetValue wrote. Nothing there covers starting with the OS, so the option is simply missing.

I'll add a checkable item, toolStripMenuItem_OS, right after the save-to-registry entry and before the separator. It will have CheckOnClick set, so WinForms flips Checked before the Click handler runs and the handler can act on the new state. When checked, the handler writes the executable path under the user's Run key, HKCU\Software\Microsoft\Windows\CurrentVersion\Run, using Application.ProductName as the value name. When unchecked, it deletes that value. I prefer the per-user Run key to a Startup-folder shortcut because creating a shortcut needs shell/COM work, while the Run key is one registry value and needs no admin rights. The handler also stores the state as "OS_start" in the program's own key, and read_registry sets Checked from it. That way a fresh launch shows the tick without probing the Run key.

Edge cases to handle: the delete should probably not throw if the Run value is already gone, for example if the user removed it elsewhere. The Run key itself may not exist on Mono's registry, which is why the test creates it first. The menu gains one 22-pixel row, so the contextMenuStrip1 size goes from 308 to 330 high. The help text in ToolTipText explains the toggle.

A test should click the item on a new clock and then check two things: the Run value named "TableClock" equals Application.ExecutablePath, and OS_start reads "True". After reopening, the item should be Checked. Clicking again should remove the Run value and leave OS_start as "False". The test should use the literal name "TableClock", since ProductName inside the test would name the test assembly.